Pressing the card on the table, especially pressing it twice, makes the hand card preview show up in the wrong place or at the wrong size the next time a hand card is held. Hand card previews should stay where they were, however often the table card is pressed.

Init in Art_SlideViewItem caches the card's rest position from imageCard and turns off the hand's HorizontalLayoutGroup. It also multiplies largeHandCard_Width and largeHandCard_Height by the canvas scaleFactor. The existing comment already warns that this must run only once per item, or the size gets scaled again. There is an isInit field, but Init never checks it. It is now reached from a table card press as well as from the first pointer enter, probably through a call that goes around whatever isInit check the pointer handler does. A second call scales the preview size again and re-caches the rest position, which may no longer be where the card rests.

The fix I want is to make Init idempotent: return at once if isInit is set. That way every caller is covered, rather than guarding each call site. I still need to check that isInit really gets set to true somewhere in Init, or this guard does nothing. The test should deal a hand, hold the first hand card, note where the preview is, drag a card to the table, press the table card twice, hold the first card again, and assert that the preview position has not changed.